This load balancer test is flaky. After writing `false` to the second tag, it sleeps for a fixed 600 ms before writing `true` again. On a slow machine the poller may not have seen the `false` yet, so the later `true` produces no change and `handled` never reaches 3. The test should wait for the actual condition, not a fixed time.

The test registers handlers on two tags, each polled in its own 250 ms group. It then toggles `second` true, false, true and expects a third handler call on the final rising edge. Between the `false` write and the final `true` write it only calls `Task.Delay(600)`. Nothing guarantees the polling group has read the `false` by then. If it hasn't, the next poll still sees `true`, no change is observed, and `Until(() => handled == 3)` hangs or times out. The delay is also wasted time on fast runs.

I'd rather wait on the real signal than raise the delay. I'll subscribe to `plc.CreateDataChangedObservable(second)` at the start, disposed with `using`, and record the last value with `Volatile.Write`. After writing `false`, I'll wait with the existing `Until` helper for `Volatile.Read(ref lastSecond) is false`. Subscribing before any writes means no change is missed. The volatile access matters because the callback probably runs on the polling thread. The rest of the test stays as it is.